Loading a whole deal (by id, or all deals of a client) is broken in two ways. A deal option that has no towers or objects attached causes the load to fail, when it should come back with an empty list of objects. The deal's attachments are read from the database but never end up on the deal. Full deals should carry their attachments and keep their empty options.

In this repository both the single-deal path and the by-client path build options with a Dapper multi-mapping callback. It looks up the option in the `options` dictionary and then goes straight to `optionObjects.ContainsKey(obj.Id)`. An option with no objects comes back from the left join with a null object part, so `obj.Id` throws. The by-client path also reads the `DealAttachment` set into `attachments`, and a comment says it is only there to move past that result set. So no deal read by client ever gets its attachments. I'll add the same early return that DealOptionRepository already has: once the option is resolved and attached to its deal, return it if `obj` is null. That leaves its Objects list empty. Filtering out null rows afterwards is worse, because it would drop the option itself.

For attachments, inside the existing per-deal loop I'll set `deal.Attachments` from `attachments` filtered by `DealId`, just as the loop already filters markets and space types, and delete the outdated comment. The single-deal read probably needs checking for the same gap. Tests should cover three things. A live deal with one option holding a tower and one empty option should give object counts of 1 and 0. Each deal should get only its own attachments. A deal with no attachments should get an empty collection, not null.